Callers in the BLL layer that allocate serial numbers inside an open connection must spell out the serial name and its seed SQL themselves. This duplicates the seeding rules for each serial. A mistyped name or query can silently corrupt numbering, so every allocation should follow one shared definition.

In this file, each new jjx row gets its xh from BasicBLL.Next(c, "jjx", "SELECT IFNULL(MAX(xh), 0) FROM jjx", 1). That means the caller knows both the xlh serial name and the SQL that seeds it. The public GetMax already builds that same seed from a table name, but it opens its own connection, so code running on an existing connection copies the SQL by hand instead. The hyb and ttgzb inserts elsewhere have the same problem with the hyh and tm1 seeds.

I want connection-taking helpers in BasicBLL, Max(c, table, n) along with Hyh and Tm. The public methods should delegate to them, and Next should become private, so the seed rules live in exactly one place. Here the call becomes BasicBLL.Max(c, "jjx", 1). The serial name and seed query stay identical, so numbering should not change. A test should confirm that consecutive jjx inserts still get increasing xh values on the same connection, including when the xlh row does not exist yet.